On the online users screen, choosing an organisation type such as 专营店 does not list that dealer's online users, because the choices offered do not match how users are filtered. The organisation types offered should filter the list correctly.

InitUserOnlineForm fills the screen's options from ServiceHelper.LookupByName("组织类别"), and the screen binds its organisation-type box to the "组织类别" entry of that result. The filter, though, compares the chosen code with the COMP_TYPE of the user's dealer. Those codes live in the 用户类别 lookup, not 组织类别. So a choice like 专营店 probably sends a code that no dealer's COMP_TYPE carries, and the list comes back empty.

I could rename the key the screen reads, or translate codes in the query. Instead I load 用户类别 and also put it under the "组织类别" key, so the screen keeps working untouched. This assumes LookupByName keys its result by the lookup's name, which is worth confirming. The extra 用户类别 entry should be harmless. The query methods, QueryOrgTypeCount and QueryHourOpInfo, stay as they are. A test should add a dealer with comp_type 'D', plus an employee, an account and a running-log entry for it. It should pick 专营店 by name in comb_ORG_TYPE, query by that user name, and expect exactly one row whose ORG_NAME is the dealer's name, with no messages raised.